The HFW-limit test for the SEM tile layer also checks what happens when the layer's beam type is switched, including a high-voltage limits event. That goes beyond what the test is named for and ties it to behaviour it isn't meant to cover. The test should cover only HFW limit updates and that no events arrive after disposal.

Right now the test builds a `SemTileLayerLimits` and subscribes to both `TileHfwLimitsChanged` and `HighVoltageLimitsChanged`. It raises an ion-beam HFW event, which must be ignored, and then an electron-beam one, which must give a single change with the new min and max. After that it switches `parameters.BeamType` to `Ion` and expects the changes count to reach two and the voltage count to reach one. Only then does it dispose and check that a further event leaves the count unchanged. So the beam-switch behaviour, and how many events it fires, is mixed into a test about HFW limits. If that behaviour is wanted, it probably deserves its own test, and that still needs a look.

I'll drop the beam-type switch, the voltage counter and its subscription. The HFW path stays as it is: ion events ignored, electron events counted, limits read back as 5e-6 and 1e-3. Without the switch, the count after dispose stays at 1, and the final assertion must say so. That still proves the dispose unsubscribes from `HfwLimitsChanged`.